This data page, and several sibling pages generated alongside it, is full of compiler and analyzer noise. There are casts to types the values already have, `ToString()` calls on values that are already strings, and local variables that are assigned and then never read. The noise hides real warnings and makes the handlers harder to read. I want these spots tidied across the affected pages so they build cleaner and read more plainly, with no change to what the pages do at runtime: the same filters, the same text in the controls, and the same grid and combo behaviour.

The page builds its start filter for `IDFERTAMISSAO` by calling `ToString()` on `ParamIDFERTAMISSAO`. That value is already checked with `string.IsNullOrEmpty` on the line before, so it is a string and the call does nothing. `TxtSomaPercentual.Text` is filled from `GetFormattedValue().ToString()`. Elsewhere, `CONTROL` is assigned `this.TxtSomaPercentual as RadTextBox`. The grid update, insert and delete handlers all read `((Control)Grid).ID` even though `Grid` is already a `RadGrid` local. A few handlers also declare locals nobody reads: `orderExpression` in `Grid_NeedDataSource`, `CurrentID` in the delete loop, and `total` in the ComboBox2 items-requested handler.

None of this is a bug. It is the kind of thing analyzers flag as redundant casts, redundant calls and unused variables. A sibling page has the same `ToString()` on `ParamPAR_CAT_TRANSF`, and another page has the same `(TextBox)` casts on `TextBoxControl`. So I am applying the same cleanup across the group so the pages stay consistent. Suppressing the warnings would keep the clutter in place, and rewriting the handlers more deeply would risk changing behaviour, which is out of scope.

Each removal has to be truly a no-op, so I check them one at a time. `GetFormattedValue()` probably already returns a string; I need to confirm that. If it returned an object, dropping `ToString()` would not even compile, so the build will tell me. The `as RadTextBox` is only a no-op if `TxtSomaPercentual` is declared as `RadTextBox` and `CONTROL` is typed to accept it. Otherwise `as` could have yielded null and the bare field would not. `RadGrid` derives from `Control`, and `Grid.ID` only reads the same value as `((Control)Grid).ID` if `RadGrid` does not hide `ID` with a `new` member. I believe it does not, but I want to check that.

The unused locals need the most care. In `Grid_NeedDataSource` I have to confirm that `orderExpression` is not referenced later in the sort branch. In the other page that variable is used with `+=`, so the pattern differs between files. If it is used here, the compiler will reject its removal and I will leave it in place. Dropping `total` also removes a `Convert.ToInt32(e.Context["ItemsCount"])` call. That call could in principle throw if the context lacked the key or held something non-numeric. Since the result was never used, losing that side effect only matters in a case that would already have broken the request.

The sibling pages need the matching edits: removing `strFilter`, `gridName` and `itemOffset`, dropping the `+ ""` concatenations in the filter builder, and removing the redundant `GridDataItem`, `GridEditableItem` and `GridItem` casts on `dataItem`. Those casts are only safe if `dataItem` is already declared as a `GridDataItem`, and that needs a look. The same applies to `TextBoxControl`: the `(TextBox)` cast is only redundant if it is already typed as `TextBox`.

For verification, a clean build with fewer warnings is the main signal. Behaviourally, I would pin down a few things. The start filter string for a given `IDFERTAMISSAO` stays byte-identical. `TxtSomaPercentual` shows the same formatted total. Grid insert, update and delete still pass the same grid ID to the provider. The ComboBox2 items-requested handler still sets `EndOfItems` from `FillCombo` with the same arguments. A quick manual pass over each touched page, opening it with a parameter, editing a grid row and scrolling a combo, would cover what automated tests probably do not.